In the enemy generator, each spawn routine draws a random heading between 0 and 360 degrees but stores it in a variable named `posz`. It then copies that value into a second variable before using it as the spawn rotation. The name suggests a z-axis position, which is misleading because the actual z offset comes from a separate value. This invites mistakes when someone tunes spawn placement. I want the heading value named for what it is, with no redundant copy, and spawning behaviour left exactly as it is.

Three spawn paths in EnemyGenerator share the same pattern. One runs in a block near the top of the class, one runs when `timer` drops below zero, and one runs inside a loop while `enemyNumber <= 20`. Each draws `posx` in -4 to 4 and `posz` in 0 to 360. Each also draws `spawPos`, in -5 to 4 for the first two paths and -6 to 4 for the loop. The spawn point is built from `posx` and `spawPos`, and `posz` never affects position. Instead it is copied into `rot` and passed to `Quaternion.AngleAxis` around `Vector3.up` to set the generator's rotation, and every `Instantiate` call reuses that rotation. The name `posz` is wrong for a heading, and the extra copy into `rot` only hides that.

The fix is to draw the random angle straight into `rot` and drop both `posz` and the copy line in all three places. I keep the order of the `Random.Range` calls unchanged. The angle is still drawn after `posx` and before `spawPos`, so the sequence of random draws stays identical and any seeded behaviour is preserved. I could instead keep `posz` and simply rename it, but the copy has no purpose, so I remove it. Pulling the repeated spawn logic into a shared helper is tempting, but that is a larger refactor and outside this cleanup.

Nothing outside these methods refers to these local variables, so no other file needs to change. A check should confirm that for a fixed seed, enemies spawn with the same positions, rotations and prefab choices as before. It should cover both the normal prefab set and the EX prefab set.